When the supervisor answers the keypad-status query with an empty or whitespace-only body, the keypad check does not behave like the "no supervisor reachable" case. It should. A blank answer carries no status, so the keypad has to be reported as off and available, the same as when nobody is listening. Otherwise a misbehaving supervisor can disturb keypad availability.

In the potentialConflict branch, the code creates a WebClientWithTimeout(3000) and fetches getModbusConfigurationStatus.php from supervisorIP. It trims the result and then reads status[0] to see whether it looks like JSON. If the body is blank, trimming leaves an empty string, and indexing it throws IndexOutOfRangeException. So the caller does not get the JSON-parsing path. Whether that exception ends in KEYPAD_OFF_AND_AVAILABLE or in something else depends on the surrounding handling, which I still need to check. The smallest fix is to guard with status != "" before indexing. That way an empty answer falls through the same path as any other non-JSON reply, and I don't have to add a new catch. While I'm in there I'll put the WebClient in a using so it is disposed.

For the test, I'm extending the existing "nobody listening" case rather than writing a new one, and renaming it to cover both. A raw TcpListener on loopback port 0 answers once with an HTTP/1.0 200 whose body is just space and newline. I point setSupervisorIP at it and assert that Check(true, 12) still returns KEYPAD_OFF_AND_AVAILABLE. The listener is stopped afterwards.